In ChangeCurrentCell, the local holding the materialized search results is named `array`. The name describes the variable's type, not what it holds, so readers have to work out its role. The matched rows should have a name that says what they are, and nothing should behave differently.

ChangeCurrentCell takes the searched rows and materializes them once, reusing the input if it is already a DataRow[]. It takes the element at `_rowCount`, post-increments the counter, and resets it to 0 once it equals the length, so repeated calls cycle through the matches. It then selects column 0 of that row's index in the DataTable. The local is called `array`, which says nothing about its role. I'm renaming it to `matches` in its declaration, in the ElementAt call and in the length check. That keeps the cast-or-ToArray logic, the wrap condition and the column choice exactly as they are.

The same kind of cleanup is going into a validator's CheckProject, where `tmp` becomes `errors`. No callers are affected because the name is local. A test should only confirm that behaviour is unchanged: with several matches, successive calls visit them in order and wrap back to the first.